In PlayerHandler, the method that builds the acquisition analytics event calls its five dispatcher parameters param1 through param5. The reader has to look at each initializer to see which field goes with which attribute. The locals should have names that say what each holds (status, source, source hash, campaign, campaign hash). The event that gets sent must stay exactly the same: same attribute names, values, order and event name.

SendAcquisitionEvent makes five Dispatcher.Param objects. Each one has a string name ("status", "source", "source_hash", "campaign", "campaign_hash"). Each takes its value from the matching field of Player.Acquisition, with null turned into string.Empty. The five go into a customAttributes array, which is handed to Dispatcher.SendEvent with the eventName passed in. The trouble is only in how it reads. The locals are numbered, so the array line and any later edit depend on keeping track of which number is which attribute. That is easy to get wrong if someone reorders the params or adds one.

I'll rename each local after its attribute: statusParam, sourceParam, sourceHashParam, campaignParam, campaignHashParam. I'll keep everything else as it is. I could fold the initializers straight into the array, or pull the repeated null-to-empty check into a helper. Both would shrink the code, but they change its shape more than this cleanup needs, so I'm leaving them out. The array order has to stay status, source, source_hash, campaign, campaign_hash in case anything downstream depends on position. This is a pure rename with no change in behaviour. Any existing test that checks the attributes sent for an acquisition with some null fields should still pass unchanged, and that is the thing to confirm.